The Cancel and OK buttons in this DataExchange form get their icons through Infragistics' own embedded resources instead of the shared TORLATIX icon set. This gives the buttons the wrong or inconsistent images, or none at all. They should show the standard TORLATIX Cancel and OK icons that other dialogs use.

In the designer code, m_buttonCancel and m_buttonOK each get an Infragistics.Win.Appearance, and its Image is set by calling Infragistics.Win.Resources.GetObject with "Cancel.png" and "Ok.png". That reaches into the third-party library's resource store by string name. Whether it returns an image depends on that library's internals, and the string name is not checked at compile time. The look also cannot match the rest of our UI. TORLATIX.Core.UI.Properties.Resources already exposes typed icon properties, so I'll assign ButtonIcons_32x32_Cancel and general_ok_32x32 directly. That gives a compile-time check and one shared image source.

ImageHAlign stays Center, and the Appearance objects stay as they are. DialogResult and Function are untouched. The 32x32 size should fit these buttons, but it needs a quick visual check. Other forms probably use the same GetObject pattern and likely need the same replacement, so I'll search for it. A test can load the form and assert that both buttons' Appearance.Image is non-null and equals the Core resource images.